When the feed form loads under Mono, rows that get a checkbox cell for the Purchased or Display Nutrient Specs column come out misaligned. The new checkbox cell is inserted rather than swapped in, so the row has one cell too many, and the cells after it show under the wrong columns. Loading the feed grid should give the same layout on Mono as on .NET, with each checkbox sitting in its own column.

Inside the row loop of the load routine, the code builds a checkbox cell for msPurchased and for msDisplayNutrientSpecs, sets its value and centre alignment, and assigns it through the row's Cells indexer by column name. On .NET that assignment replaces the existing cell. Mono's grid implementation instead inserts the new cell in front of the old one. The old cell then sits one position later and the row holds more cells than the grid has columns, so everything after the checkbox shifts by one.

I'll put this in a small helper, ReplaceCell, that takes the row, the column name and the new cell. It looks up the column's index through oRow.DataGridView.Columns and assigns by index. Then, only if the row's cell count is greater than the grid's ColumnCount, it removes the cell at index plus one, which is the displaced old cell. Guarding on the count keeps .NET, where nothing was inserted, untouched. Working around it at the call site is better than rebuilding the row's cell collection, because the fix stays a single method both assignments can call. Both call sites pass Row, which is probably the loop variable behind the With block, so it has to be the same object the With refers to.

A test should load rows with both checkbox columns present and check that each row's cell count equals the column count. It should also check that the checkbox values land under msPurchased and msDisplayNutrientSpecs, and that the cells after them still show the right columns' data.